When the editors library is built in its reduced configuration, the wait-indicator panel in DevExpress.XtraWaitForm breaks the build, and forms or designer code that use ProgressPanel (setting Caption, Description, Appearance, AppearanceCaption, AppearanceDescription and BorderStyle) cannot compile. That configuration should build, and the panel should still show its caption and description as text, even without the animated indicator.

Right now this file holds the full ProgressPanel. It draws in accessibility, DevExpress.Data and DevExpress.Data.Utils, among other namespaces, and runs to several hundred lines. In the DX_STANDIN build most of that probably does not resolve. Guarding single lines, as I am doing for OptionsHelper.GetObjectText in the TableLayout files, would not work here because the dependencies run through the whole file. So I'll put the full implementation in the non-DX_STANDIN branch and, in the DX_STANDIN branch, give a small ProgressPanel that derives from the WinForms Panel.

The small panel has to keep the public surface that callers set. Caption and Description map null to an empty string and call Invalidate. The three AppearanceObject properties are get-only and created up front, so chained assignments from designer code don't hit null. BorderStyle uses new so it can take the XtraEditors BorderStyles type in place of Panel's own; it is only stored. OnPaint draws the caption, a newline and the description with TextRenderer, using the control's Font and ForeColor, centred vertically with word wrap. The appearance objects are not used when painting. Tests should check that a null Caption reads back as empty, that designer-style initialisation compiles and runs, and that painting doesn't throw when both strings are empty.